Building the scene currently creates the five hit-effect objects (dust, metal, wood, spark, blood) twice: once for the player bullet and once for the enemy bullet. That leaves duplicate effect assets that nothing needs. The player's health component also gets its health bar by looking it up by name in the scene, which breaks quietly if the name is taken or the lookup fails. I want each effect created once and shared by both bullets, and the health bar wired directly to the image the HUD makes. A short note on why the walker's body gets a Rigidbody would also help.

Right now the `Bullet` helper does all the bullet setup. It renames and tags the object, adds a Rigidbody and a Collider, and then builds its own array of five effects. It does that with `Engine.Asset(Obj(n + " effect"))` over "dust", "metal", "wood", "spark" and "blood". Each effect is assigned to `bloodeffect1` through `bloodeffect5` by reflection, using the digit at index 11 of the field name. The setup code calls `Bullet` twice, once with `bulleffect2` for "PlayerBullet" and once with `bloodeffect` for "EnemyBullet". So every effect object is built and turned into an asset twice. From the names, `Obj` probably makes a fresh GameObject each call, and `Engine.Asset` probably registers it. The outcome is two "dust effect" objects, two "metal effect" objects, and so on, all identical.

The fix I prefer is to build the effect array once at the call site and pass it into `Bullet` as a parameter. I could cache it in a static field inside `Bullet` instead. That hides the sharing, though, and it outlives a single scene build, which is odd for code that assembles a scene. Passing the array makes the sharing explicit and keeps `Bullet` free of side effects beyond its own object. Since the helper's purpose is now less self-evident, I'll add a doc comment on it. The comment says it takes the bullet's effect script, either `bloodeffect` or `bulleffect2`, and fills its `bloodeffect1..5` fields from the array.

The index trick stays the same. "bloodeffect" has eleven characters, so `field[11] - '1'` maps the five fields to indices 0 to 4. That means the array passed in must have at least five entries in dust, metal, wood, spark, blood order. The call site builds it the same way as before, so the order holds. Both bullet scripts will reference the same five effect objects. That should be fine as long as these are templates that get instantiated rather than objects the scripts move around themselves. I'd still like to check how `bloodeffect` and `bulleffect2` use them.

The health bar is a separate problem with the same cure. `playerhealth.helathbar` is set with `GameObject.Find("Healthbar").GetComponent<Image>()`. That depends on the object being active and findable, and on no other object sharing the name. The HUD code already creates that image with `Add<Image>("Healthbar", hud)` a little earlier in the same method. I'll keep the returned `Image` in a local and assign it directly. That removes a scene search and makes the dependency visible. The field's misspelled name stays as it is, because the component defines it.

The walker's body getting a Rigidbody, via `walker.transform.GetChild(0)`, looks arbitrary at first sight. I'll add a one-line comment: the body moves with the walker, and the Rigidbody lets it touch the player. The behaviour itself doesn't change.

A test should build the scene and check a few things. There should be exactly one object for each of the five effect names. The `bloodeffect1..5` fields on both bullet prefabs should point to the same instances, in order. `health.helathbar` should be the Image on the HUD's "Healthbar" object. The player and enemy bullets should keep their names, tags, Rigidbody, and collider radius of 0.1.